The foghorn buoy's tuning numbers are hard-coded as literals across the gameplay code. These include the Air cap and regen rate, the horn's Air cost, the shark repel radius and push, the shark danger radius, the buoy's effective inertia, the tilt clamp and the capsize threshold. Designers can't retune the encounter without hunting through method bodies, and duplicate literals such as the 100 cap can drift apart. The goal is one shared source for these values, with behaviour unchanged.

Right now the buoy class initialises Air to 100f, and Step clamps it with Mathf.Min(100f, Air + 8f * dt). That is the same cap written twice. TriggerFoghorn rejects the horn when Air < 15f, subtracts 15f, and repels each shark whose RadiusMm <= 200f by 120f. In the other classes, the shark treats RadiusMm < 40f as the danger check. The tilt integrator divides torque by 0.0021f, clamps the angle to 35° and starts the capsize timer past 28°. Nothing ties these numbers together, and the doc comments repeat them as prose. I'm moving all of them into a single static FoghornBuoyConfig class and referencing its constants at each site, so a tuning pass touches one place.

I'm using constants rather than serialized inspector fields because these are plain classes with fields and Step methods, not obviously MonoBehaviours. A static config also keeps the field initializer for Air valid. The comparisons must keep their exact operators: < for the Air cost, <= for the repel radius, < for the shark danger radius, and > for the capsize tilt. Only the literals change. The validation order in TriggerFoghorn stays as it is, so a rejected horn still leaves Air and CleanRings untouched. The doc comments still quote 100, 8, 15 and 200, and they will probably need rewording to point at the config. Tests should pin down the boundary values: a horn at exactly the cost succeeds, a shark at exactly the repel radius is pushed, Air never exceeds the cap after regen, and the capsize timer does not advance at exactly the threshold.